When a reference action is dragged back to the unranked list, the reference rows that remain keep their old rank numbers. This leaves gaps, such as "001 C, 003 B". The ranks left should close up to run 001, 002, … in list order, so the ranking shown and stored stays consistent.

At present ListActions_DragDrop only resets every row in ListActions to "u/o", then sorts that list by name and rebuilds the current participant's structure array. It never touches ListReferenceActions. If an item from the middle of the reference ranking is pulled out, the rows after it keep their old rank text. The array rebuilt from those rows then carries the stale numbers too. The tests show ranks padded to three digits, such as "001 C", so the fix should use the same form: each remaining reference row gets its one-based index as "{0:000}". Renumbering by position rather than by the old ranks is simpler and matches how the list is displayed. It has to happen before the array is rebuilt so the stored ranks agree with the rows.

A test should rank A, B, C, reorder so C is first, then drop A into the unranked list. It should check that the reference rows read "001 C", "002 B" and the unranked rows read "u/o A", "u/o D". The stored structure array should list 001 C, 002 B, then null A and null D. The existing test drops B, and that case probably does not expose the gap, so it should move to dropping A. The later step that removes the remaining B should still produce the "YOU MUST RANK AT LEAST TWO ACTIONS" message.